The end-to-end test that plays a level through its HUD, companion and boost bar to the end screens still goes around flows that the game now handles itself. It skips the map and the screen before a level by firing the loading event directly. It hands the companion's inner views to the game by hand. It triggers the boost by calling into the bar instead of pressing the button. It should instead take the path a real new player takes into level 1 and later level 2, and press the boost button like any other button. That way the test covers the real flow and fails if that flow breaks.

Right now the test calls Start, seeds the generators at once, waits for the Intro screen and presses its OnStart. It then fires "!LoadingGame" itself and waits in WaitForTheBoard until the stack is "Game|GameHUD" and the phase is ReceivingInput. The comment explains why: on this branch the map's level button and the screen before the level did not open. Level 2 is reached the same way, with the event and the wait again. The companion's sub views (boost bar, buttons, bubble, arrow) were never mediated by the engine, so MediateTheCompanionsSubViews walks them and calls Mediate on each. The boost is fired with boosts.TriggerBoost on the button whose index is 1, and then the press frames are run by hand.

Those workarounds are now the problem. The real start takes a new player through the Intro and the opening story onto the map, and the map opens the PreStart screen for level 1 by itself. The companion's sub views also appear to be mediated in the normal way now. If the test keeps its shortcuts, it checks a path no player takes, and a break in the real entry would go unnoticed.

For the way into level 1 I want the new shared helper in the base test class rather than a private one in this file. Other tests need the same entry: wait for Intro, press OnStart, wait for PreStart, seed, press PreStart's OnStart, then wait for the board. The seed moves to just before the play button, so the story and the map can't use up random draws and change the board the hints play on. I'll assert the level is "level_1" right after, so a change in which level the map offers fails here instead of deep in the hint loop.

The inline loop that played the hint up to 20 times while the board waited goes into a shared PlayTheHints, which stops once the level is won or lost. For level 2 I'll start it through the host's level entry with index 1, which is probably zero-based. I'll assert the stack is exactly "Game|GameHUD" before checking the level name is "level_2". That assumes the host's entry waits for the board, and that still needs a check.

The boost button becomes a plain host.Press on "BoostsView", "TriggerBoost" with the button named "Boost1". That only works if Press can now hand the pressed button's view to the handler, which the old comment says it couldn't do. I need to confirm the third argument resolves to the right BoostButtonView. With MediateTheCompanionsSubViews gone, the single CompanionView assertion still stands. If the sub views aren't mediated, the bar won't react and the BoostPurchase assertion will catch it. The usings for System.Linq, Alsanor.Strange.Mediators and UnityEngine drop out with the helpers. PlayTheHint stays, since the later boost steps may still use it.

What the test must pin down: a new player lands in level 1, and the board is reached through the real screens. The level 1 win still goes through the victory screen, whose OnNext leads back to "WorldMap|BottomAppHUD|AppHUD". Level 2 opens with exactly one companion. With no TileClear stock, pressing the boost button gives "Game|GameHUD|BoostPurchase".